Our C# code carries redundant casts and leftover noise that make it harder to read and trigger analyzer warnings. Examples are casting a value to string when it is already a string, double casts, and unused sender casts. Clean these up without changing any behaviour.

In the status handlers in this file, `status` is assigned to `lblThoughtStatus.Text` and `lblPromiseStatus.Text` through a `(string)` cast. The same lambda already calls `status.Equals(AudioManager.EVENT_STOPPED)` on it, and dropping the cast only compiles if `status` is already typed as a string. So the cast is a no-op and I can drop it in both handlers. Nothing else in these handlers needs to change: the stop check and the idle-icon swap stay as they are.

The same kind of cleanup is due elsewhere. The unused `(ListView)sender` casts in the `OnFileSelected` handlers can go. I can collapse nested `(double)` casts to a single cast on the numerator, which still forces floating-point division. I can also drop the `$` on a string with no interpolation, use `downloadManager` for the path callback instead of `Plugin.DownloadManager.CrossDownloadManager.Current`, and remove a stray `;`.

The `downloadManager` swap needs a check that it is the same instance. The divisions need a check that one cast still avoids integer division. Since nothing should change in behaviour, the existing build and behaviour checks are what should pin this down.